The payments table adapter builds its delete, insert and update commands with twenty-six parameter variables named par1 through par26. Nothing in those names says which command a parameter belongs to, which column it maps, or whether it carries a new value, an original value or a null flag. Anyone checking this setup against the comments about positional parameter order has to count by hand. I want each variable to say what it is, so the setup can be read and reviewed at a glance. The SQL sent, the parameter order and runtime behaviour must stay exactly as they are.

The adapter's command setup creates one SQLiteParameter per slot, sets ParameterName, DbType, SourceColumn and, where needed, SourceVersion and SourceColumnNullMapping, then adds it to the command's Parameters collection. The delete command gets nine parameters: the original PaymentID, then an IsNull flag and an original value for each of OrderID, PaymentDate, Amount and Comment. The insert command gets four current-value parameters. The update command gets thirteen: four new values at positions 0 to 3, then the nine originals in the delete layout. The comments already in the code say that Delete and Update elsewhere in the class address these parameters by index, so the order of the Add calls is significant.

The trouble is purely legibility. The locals are called par1 to par26, numbered straight across all three commands. par14 and par10 both map @OrderID, and par19 and par2 are both IsNull flags for OrderID, yet the names hide that. To confirm that update position 5 is the OrderID null flag, a reader has to count Add calls from the top of the update block. That is the kind of check the existing warning comment asks people to make before touching this code.

I will rename each variable to a command prefix plus a role plus the column: deleteOriginalPaymentID, deleteIsNullOrderID, insertAmount, updateOriginalComment, and so on. The command prefix is needed because all of these are locals in one method, and the insert and update commands both have @OrderID, @PaymentDate, @Amount and @Comment. Names built only from the column would collide. The role part, Original or IsNull, mirrors the ParameterName text, so the variable and the SQL placeholder read alike.

The code invites other tidy-ups: object initializers, a small helper that builds a parameter from name, type, column and version, or a table-driven loop. I am deliberately not doing any of those here. Each would reshape the block. A helper or loop would make it easy to reorder or drop an entry without noticing, and the positional reads in Delete and Update would then silently bind the wrong values. A straight rename keeps every statement, every property value and every Add call in the same sequence, which keeps the change easy to verify line against line. The existing comments stay where they are: the one on SourceColumnNullMapping, the one on exact DateTime matching and the one on exact double equality.

Things to watch: every occurrence of each old name has to change together, including the final Parameters.Add call for each one. Otherwise the code either fails to compile or, worse, adds the wrong object. Since the old names were unique numbers, a missed occurrence should surface as a compile error rather than a silent mix-up. Nothing outside this method should refer to these locals, but a quick search for the par-prefixed names across the class is cheap and I will do it.

A test should pin down the resulting parameter collections rather than the variable names. For each of DeleteCommand, InsertCommand and UpdateCommand it should check the count (nine, four and thirteen) and, at each index, the ParameterName, DbType, SourceColumn, SourceVersion and SourceColumnNullMapping. It should also check that each command's CommandText is unchanged. With that in place, this rename and any later restructuring can be shown to leave the positional contract intact.